Bosses now belong to their own unit group, and the boss types have new names. The score and energy drop code in this boss file still uses the old group and the old type names. As a result, bosses stop giving score, or the file no longer builds. Each boss that is still a boss and was created as one should drop score again. Minions should score once, and every other type should score per time. BoxBoss energy should ignore the stage's disable setting.

Today `dropOutScore()` returns early unless both `group` and `sourceGroup` equal `UnitGroup.Monster`. Boss `Awake` now sets `group = UnitGroup.Boss` and copies that into `sourceGroup`, so the check would always bail and no boss would ever drop score. The same file also compares against `BossType.Small` and `BossType.Special`. Other code now uses `Minion`, `MiniBoss`, `Boss` and `BoxBoss` instead, so the old names need mapping. I keep the rule the comment states, which is to score only when the unit is still a boss and started as one, but I check it against `UnitGroup.Boss`. Small maps to Minion for the once-only scoring. Special maps to BoxBoss as the type that ignores the stage's `DisableEnergy` flag. That second mapping is my inference and still needs a look.

I also make the `dropOutScore` call pass `true, 1` explicitly. Before settling on those values I need to check the overload's parameters. A test should cover four cases. A boss killed while in the Boss group yields score. A unit whose current group is no longer Boss yields none. A Minion scores once rather than per time. A BoxBoss still drops energy when the stage disables it.